An employee created on the EmployeeDetails page starts out differently from one created by the import add paths. Save fills in only a new id, enabled, and the default department. The identity ticket date, the public-service entry date and the A1 date stay unset. A later TOConline re-import of such an employee probably does not update it the way it updates imported rows. Employees saved from the page should start with the same values the imports give, so the re-import updates them like any other row.

When Save runs for a new employee, EmployeeDetails builds an EmployeeDto inline with IdEmployees, Enable = true and IdDepartment = Oids.idDepartment, and nothing else. The import add paths also set IdentityTicketDateDecrypt, PublicFunctionJoinDateDecrypt and A1. So a row saved from the page has empty dates where an imported row has values. The TOConline update path probably reads those fields back, and it should not trip on a row the imports would never have produced. The current re-import test only covers the administrator and a row inserted through ExcelInsert, so it cannot catch this.

I will move the page's starting values into a public static factory on EmployeeDetails. It sets the identity ticket and public-service dates to DateTime.Now and A1 to 31 December 2100, and Save calls it for new employees. I prefer this to adding defaults inside the TOConline update, because the gap is in how the page creates the row, not in the import. A factory also lets a test build exactly what Save builds without going through the page. Save's licence check before that point stays as it is and is not part of this work.

The test extends the existing re-import case. It builds an employee from the factory at number + 1, stores it with Database.AddEmployeeDto, and includes that number in the export selection next to the administrator and the ExcelInsert row. It then asserts that both non-administrator rows come back with " Updated" appended to their names.